Some record types nested in the App partial class are declared in places that make them hard to find and easy to misuse. A private site-value payload record looks unused, and its own comment warns that its field names may not match the snake_case names of the alias record beside it. The MES mapping snapshot record is declared here, apart from its related types. Remove the dead record and keep the MES mapping type in one place, with JSON behaviour unchanged.

Right now this App partial declares a private AppSettingsSiteValuePayload. Its comment says that only created_at and updated_at have fixed JSON names, and that FieldName and FieldValue follow whatever naming policy is in force. That is exactly the mismatch the alias record next to it avoids, because every property there except Id and Sitecode has a fixed snake_case name. Since the payload is private, only App partials could reference it. I need to search them and confirm nothing does before I drop it. Then site-value JSON has only the alias record left to go through. The same file also declares AppMesMappingSnapshot, which the settings snapshot record still uses for MesMappings.

That means I can't just delete AppMesMappingSnapshot. It has to end up declared exactly once somewhere else in the project, with the same parameter list and order. I also have to check whether it stays nested in App or moves to the namespace. Code inside App resolves it either way, but any outside use written as App.AppMesMappingSnapshot would break if it moves. Other records such as WebSocketClientSnapshot are being moved around as well, so the whole project has to build with no duplicate or missing declarations. A test should round-trip a snapshot that has MesMappings and check that the JSON property names are the same as before.